The EPG Cleaner setup section cannot be built or shown in the TV Server configuration. Its designer half lays out every control of the section: the settings and filter tabs, the log tabs, the context menus, tooltips and background workers. But the class never declares those controls, and it has no component container or disposal for the designer-made components. The section should compile and open on a host form. Each control should be reachable from the code-behind and from tests that drive it like a user. The section should also release its components when the form is disposed.

The designer half of `EPGCleanerSetup` has an `InitializeComponent` of roughly three thousand lines. It creates and wires controls through `this.` references: `tabControlSetup`, `dgvTitleFilters`, `dgvDescFilters`, the cleaner and schedule-repair list views, the debug and error rich text boxes, several `ContextMenuStrip`s, `ImageList`s, `ToolTip`s and four `BackgroundWorker`s. Nothing in that partial declares any of these fields. There is also no `components` container, and `InitializeComponent` probably passes one to the image lists, tooltips and context menus. Without the declarations the class does not compile.

The cause is that this half lacks the designer's usual tail and head: the block of field declarations after `#endregion`, and the `components` field with its `Dispose(bool)` override at the top. I'll restore them in the designer partial rather than in the code-behind. The WinForms designer expects them there and rewrites that file, and the code-behind already carries its own hand-written state: column index constants, cell styles, `channelsDropDown`, the displayed-log timestamps and `_copiedFilters`. Keeping designer fields apart from that state stops the two halves from declaring the same name twice. The `Dispose` override is the standard one: it disposes `components` when `disposing` is true and the container is non-null, then calls `base.Dispose`. `SectionSettings` is probably a `UserControl`, so this override is the right hook. I still need to check that the code-behind does not define a `Dispose(bool)` of its own.

The field types must match exactly what `InitializeComponent` assigns. Most are plain `System.Windows.Forms` types. Several are project types: `DGVNoNullsCheckBoxColumn`, `DGVNoNullsTextBoxColumn` and `DGVDisableButtonColumn` for the filter grid columns, `SyncTextBox` for the paired description boxes, and `ListViewCleanerLog` and `ListViewScheduleLog` for the two log list views. They are referenced unqualified, so they need to live in `EPGCleanerPlugin.UI` or be imported there. That still needs a look. The names matter too. The code-behind's constants assume the filter grids keep the designer's column order, for example `colIdx_bttnChSelect = 5` and `colIdx_sRegexError = 7`. So each grid's eight columns must be declared under the names `InitializeComponent` adds them with, from `col_title_enabled` through `col_title_regexError` and the `col_desc_` equivalents. Some generically named leftovers such as `toolStripMenuItem1` to `toolStripMenuItem6` and `toolStripMenuItem10` to `toolStripMenuItem12`, `dataGridViewTextBoxColumn4` to `10` and the combo box columns also have to be declared. It is unclear what they serve, but `InitializeComponent` constructs them, and removing them would mean editing the layout code as well.

One edge case is order at construction time. The code-behind constructor builds its row styles and the drop-down before calling `InitializeComponent`, because grid events fire during it. The field declarations carry no initialisers, so they add nothing to that sequence. The test-app tab's controls (`testBttn…`, `testNumBoxProgOffset`, `label3`, `label6`) must be declared as well, even if the tab is hidden outside debug builds.

Beyond this file, the code-behind's constructor, handlers and settings load/save have to use these exact field names. The channel selector form gets the same container-and-dispose pattern in its own designer file. I should also confirm that the project file lists the designer file as dependent on the code-behind and includes the resources for the image lists.

The tests should construct `EPGCleanerSetup` against an XML-backed TV database and place it on a shown `Form`. They should activate it and drive controls such as the filter grids, checkboxes and buttons through their fields and handlers, then deactivate it and read the `EPGCleaner_` settings back through `TvBusinessLayer`. Disposing the form at the end must not throw, which exercises the new `Dispose` path. Construction succeeding at all pins down that every control `InitializeComponent` touches is declared with a compatible type.